When a drop starts, the ped model for it often isn't loaded yet. Right now that means no ped spawns for the drop at all. The spawn should wait briefly for the model to load. A drop that enters the DropLocation stage should also start fresh, with no leftover expired state.

The spawn path builds a Model from modelName. If it isn't loaded, the code calls Request() once with no timeout and then checks IsLoaded straight away. A streaming request almost never finishes within the same call, so the check usually fails. The code then calls MarkAsNoLongerNeeded and returns, and the drop goes without its ped. I'll call Request with a 1000 ms wait. This blocks the script for at most a second, only when the model isn't loaded, and only on this one drop. I'd rather do that than add a multi-tick state machine. The existing IsLoaded guard still handles a timeout or a bad model name, and I'll reword the comment to match.

In the TitForTat branch, once gangKills reaches 15, the stage moves to DropLocation. I'll clear rv.DropExpired there, before DropLocation(rv) runs, so a flag left set earlier can't mark the new drop as already expired. A test should check that a ped spawns when the model starts unloaded but loads within the wait, that nothing spawns when the model never loads, and that DropExpired is false after the stage changes.